Two things in the business layer's data-fetch and rule-check code behave wrongly. When a top-N limit is requested, the whole SQL text is lowercased and every occurrence of "select" is rewritten, including those in subqueries. That can alter string literals and break nested queries. It should only add the limit to the leading select and leave the rest of the statement untouched.

Rule checks also misbehave. They validate the object the business object was built with rather than the entity passed in. A rule script that throws is reported as a silent pass instead of a visible failure.

Today both top-N fetch paths build their statement with SqlComm.ToLower().Replace("select", "select top " + iTop). That changes the case of every part of the command, so quoted values in WHERE clauses that depend on case no longer match. It also puts "top N" after every select, so a query with a subselect or IN (select …) gets the limit inside the nested query too, which changes the results or breaks the statement. What I want is to insert the limit once, at the first select, matched without regard to case, and to keep the original text exactly as it was.

I'll use a Regex with RegexOptions.IgnoreCase and the Replace overload that takes a count of 1. That finds the keyword whether it is written "SELECT" or "Select", and it leaves everything after the first match alone. A plain case-sensitive string Replace can't do this. It misses uppercase keywords and still hits every occurrence. Keeping ToLower only to find the position would mean extra bookkeeping. This approach assumes the first "select" in the text is the leading keyword, which holds for the statements these methods build. The same rewrite is probably also in the generic base business class and should get the same treatment.

The rule path has its own problems. RunScript looks up t_set_entity by this.entity's table name or type name and passes this.entity to RoleRuntimeHost.CheckData. The entity argument it receives is ignored, so CheckData(otherEntity) checks the wrong object and may pick the wrong rule row. I'll use the parameter throughout. The wrapper around RunScript also has a bare catch that returns xa. When the script throws, that is probably still empty, and empty means "valid". I'll catch the Exception and return its message so the caller sees a failure.

Tests should cover these cases. A business object built from a valid Customer must still report "name is empty" when it checks a new Customer with an empty name. A rule script that dereferences a missing property must give a non-empty result. A paged or top-limited query on an entity whose SQL isn't lowercase should still return the expected row count.